When a download fails, either because the server returns an error or because the connection drops partway through, the downloader does not report it cleanly. The download should always finish with a clear failure state and an error message, never hang or be treated as a success with truncated data.

Right now ResponseCallback calls _request.EndGetResponse directly inside a using declaration. EndGetResponse throws on HTTP errors and network failures. The throw happens on the async callback, so nothing sets HasCompleted, CompletedSuccessfully or ErrorMessage, and a caller polling HasCompleted probably waits forever. I'll wrap only the EndGetResponse call in a try/catch. On failure it sets CompletedSuccessfully false, puts an "DLErr: " prefix on the exception message, marks HasCompleted and returns. The response is then disposed through a separate using variable, because I can't assign inside a using declaration after the try block.

The read loop has a second problem. If the stream returns 0 before contentLength bytes arrive, the loop just adds zero and carries on, which can spin or leave a short file. I'll throw an IOException when currSize is 0 and read is still below contentLength. I still need to check that the surrounding handler around the loop turns that exception into a failed state with a message. Tests should cover an HTTP error response and a connection cut mid-body, and both should end with HasCompleted true and CompletedSuccessfully false.